The container name constants for quantification channels, quantification ratios and FASTA sources carry an unclear "X_" prefix. Their names do not say that they identify data containers, which makes their purpose harder to see. They should be renamed to match the "Accessor_" and "ProviderName_" naming already used in the same constants class. The string values must stay the same.

The constants class has self-describing prefixes such as ProviderName_IsTmt and Accessor_Index. Next to them sit X_QuanChannel, X_QuanRatio and X_FastaSource, whose "X_" prefix says nothing. Here they are used as names for DataContainer instances: the quan-channel container built from sampleItems when the TMT fixed-channel group is in play, and the ratio container built from ratios. The protein-processing task uses X_FastaSource both to construct the FASTA source container and as the key passed to DataProvider.Add. I'll rename all three to a "Container_" prefix so they read like their neighbours.

Only the identifiers change. The values "QuanChannel", "QuanRatio" and "FastaSource" stay the same, so any lookup by string keeps resolving. I'll update every reference in this file and in PdProcessProteinsTask. Other references to the old X_ names probably exist elsewhere and still need a search, since the build breaks on any I miss. A test would check that the containers registered by this reader are still found under the same names.